Several UI test classes each carry their own copy of the same steps: create a server player, adjust its mansion, boot, log in, and wait for the lobby. The duplicates can drift apart. One shared way to do this with a mansion setup is wanted, so that the test suites stay consistent.

In PurchaseTests, Enter builds a random "p"-prefixed account. It calls Servers.Game.CreatePlayer, runs the setup on player.Mansion, then Servers.Boot and Servers.Login, and waits until Application.loadedLevelName is "Lobby". HouseTests, PvpTests and PveTests repeat this with small changes, and HeroTests has a private LoggedIn doing the same thing. Servers.LoggedIn(account) already does everything except the mansion setup. So the natural fix is to give Servers.LoggedIn an overload that takes a setup action, rather than keeping a helper per class. PveTests also needs a callback between boot and login, so the overload takes an optional booted action that receives the account.

Here Enter becomes a single call that passes the same prefix and setup through. The order has to stay the same: setup runs before Boot, and booted runs after Boot and before Login. The old LoggedIn(account) should forward an empty setup. The existing purchase tests should keep passing, with mansion changes visible after login.